In the EVM settling check, the variable holding the standard deviation of the final fifth of the trace is named as though it held a slice of the trace itself. Rename it so the name says what it holds, and leave the behavior unchanged, so the settling condition reads correctly.

The method takes the last fifth of xcEvmTrace. It computes last20Percent as the floor of the count divided by five, skips to that tail, and passes it to Utilities.StandardDeviation. The result goes into prev20PercentOfTrace. That name suggests an earlier portion of the trace, or the points themselves. What it really holds is a single deviation value over the most recent points. The settling test then checks that this value is at or below threshold and is nonzero, and that the trace has at least five entries. With the current name, that condition reads as if it compared a sequence against the threshold.

I'm renaming the variable to last20PercentStandardDeviation and using it in the if condition. Nothing else changes. The skip/take bounds, the nonzero guard, the count of at least five, and the consecutive-call counter below all stay as they are. The variable is local, so no other code needs updating. Any existing tests of the settling method should pass as before.